The static holder class in the SchemaXml namespace exposes dozens of fields named with opaque numbers, such as ServiceHolder057 or ServiceHolder068, alongside a few descriptive ones. Several of these point at the same shared instance under different labels. Code that builds the create-table XML becomes very hard to read and review, because a call like ServiceHolder093.Differ gives no hint of its role. I want every holder field to have a name that says what it is used for, with duplicates merged. Behaviour and the generated XML must stay exactly the same.

Today the holder class creates four singletons: one each of CollectionCalls, ModelCalls, SchemaCalls and BuilderCalls. It then declares many internal static readonly aliases to them. The CollectionCalls group has ten aliases, the ModelCalls group twenty-eight, SchemaCalls eleven and BuilderCalls five. Most of these are numbered ServiceHolderNNN fields, mixed in with a handful of meaningful names like ModelLookup, EntityAccessor and TableChangeWriter. Every alias in a group is initialised to the same object, so the names exist only for readability. The numbered ones defeat that purpose. The trouble shows in places like AppendTableChanges, where nested conditions chain ServiceHolder093, ServiceHolder100 and ServiceHolder010, and nobody can tell at a glance which does what.

My plan is to rename by role, based on how each alias is called. ServiceHolder057 adds to a list, so it becomes ListAccessor. ServiceHolder093 compares two strings with Differ, so it becomes TextComparer. ServiceHolder012 produces the XmlDocument, so it becomes DocumentWriter. ServiceHolder010 and ServiceHolder100 both work on a table reference, through IsEmpty and GetFullName, so they merge into one RelationAccessor. Some numbered names duplicate an existing descriptive one: ServiceHolder068 only calls GetModel and folds into ModelAccessor, and ServiceHolder047 folds into EntityAccessor. On the builder side, the two numbered fields become PrimaryKeyWriter and LinkedColumnWriter. On the schema side, the new names are TableAccessor, ColumnWriter, KeyFinder, NameBuilder and DocumentWriter. After the merges there are four collection aliases, fifteen model aliases, six schema aliases and five builder aliases.

I could delete the aliases and call the four singletons directly, but that would lose the role hints that make long expressions readable. Keeping a smaller set of named aliases gives the clarity without changing how anything is wired. All aliases in a group still refer to the same instance, so merging two names cannot change runtime behaviour.

Every reference to a removed ServiceHolder field elsewhere in the project has to be rewritten, or the build breaks. I will update the create-table builder file and then search for any other uses. For usages outside that file, I still need to check that the role I choose fits every call made through the alias. The compiler will catch any name I miss. For tests, I want the XML from BuildCreateTableXml for a few entities to be byte-for-byte identical before and after. That should include a derived entity in a separate table and one sharing its base's table, so the renamed Differ and IsEmpty paths are covered.